Opening a sale return from the list can crash. This happens when the return has no attachment list, for example one that was deleted on the web after the list loaded and is opened as the list shows it. The form should open normally and treat a missing attachment list as no attachments.

When an existing sale return is loaded, the form fills in each detail's quantity text and discount amount. It then sizes the attachment area by passing SaleReturn.Attachments.Count to SetHieghtRequest. The comment there assumes Attachments is never null for an edited record. That assumption breaks when the form opens the return as the list shows it, because that copy carries no attachment list, so the Count dereference throws. The simplest fix is to read the count null-conditionally and fall back to 0. A missing list really does mean no attachments, and that keeps the height logic unchanged. Forcing a fetch of the full record instead would not help when the record is already gone from the server.

The same pattern sits in the other document forms: vendor refund, sale delivery, purchase receipt, customer refund, sale invoice, vendor payment, purchase invoice, expense, purchase order, purchase return and sale quotation. Each needs the same guard, and the stale comments need rewording. A test should delete a record on the web after the list loads, tap it, and check that the form still finishes loading its party and details.